The generated protobuf save methods keep their resolved file path in a local called `f1`. The name says nothing about what the variable holds, so the log-and-write code is harder to read. The variable should get a descriptive name, with no change to what the methods log or write.

In the save method for TtransformBosswindow4ProtoArray, the code builds a FileInfo from the streaming-assets path. It stores `f.FullName` in a local named `f1` and puts that value into a BLDebug.LogWarning message. It then serializes with ProtoBufUtil and writes the bytes with FileUtil.WriteAllBytes. `f1` reads like a second file handle rather than a path string. `fullName` matches the property it comes from. Another name such as `fullPath` is possible, but echoing `FullName` keeps the link obvious. The same pattern appears in the sibling generated save methods, such as the one for TtransformBossbossmodel24ProtoArray, so I rename it there too. Vague names like `num` elsewhere in the project probably deserve the same treatment.

This is a pure local rename. The log string keeps the same parts in the same order, and `fName`, the serialization and the write stay untouched. Nothing outside the method refers to the local, so no callers change. A test would only need to confirm that the saved bytes and the log text are identical to before, and the build succeeding is the main check.